The Analog I/O window only displays values. It shows the analog input and output as two text lines, refreshed twice a second, but gives no way to set the analog output on the drive. Users have to type AOUT commands by hand to drive it. The window should let the user enter an output value, or drag a slider, and have it sent to the drive straight away. The input should keep updating live in its configured units (volts or milliamps), and closing the window should hide it so it can be reopened.

FormMonitorAnalogIO builds its own controls in code: two labels, a fixed tool-window border and a manual start position. A 500 ms timer runs while the form is visible and calls UpdateValues. That method picks the input as current or voltage from AnalogInputSettings.InputUnits; reading it asks the connected drive for ADC. It picks the output measurement the same way and, if the link is connected and the query succeeds, replaces the output figure with the drive's AOUT reply. Both lines are formatted with the measurement's DecimalPlaces and units abbreviation. Nothing lets the user send a value. A FormClosing lambda cancels a user close and hides the form instead.

The project already has a designer-laid-out analog form, FormAnalogIO. It has an input text box with a units label, and an output NumericUpDown paired with a TrackBar and its own units label. I'm moving that designer file over so it becomes the partial class FormMonitorAnalogIO, and fixing the ComponentResourceManager typeof to match. The constructor then calls InitializeComponent and stops placing controls itself, which also lets me drop System.Drawing. I'd rather reuse a layout that has the right controls than hand-code a spinner and slider into the label form. The old FormAnalogIO class, its resources, and wherever it was referenced need a look so nothing still points at the old name.

Polling now splits. The timer only calls UpdateInput, which fills textBoxAnalogInput1 and its units label. If the timer also refreshed the output from AOUT, it would fight the user while they type or drag. The full UpdateValues still runs when the form becomes visible. It sets the output units label and, when connected and AOUT answers, loads that value into the NumericUpDown. NumericUpDown throws if Value falls outside Minimum..Maximum, so I clamp the reply to those bounds. I'm factoring the current-or-voltage choice into small Input and Output helpers so both paths share it.

On ValueChanged, the NumericUpDown sets the slider to the value as a percent of Maximum, rounded, writes the number into the chosen output measurement, and calls SendOutputValue on AnalogOutputSettings so it goes out as AOUT. Setting TrackBar.Value in code raises no Scroll, so there is no loop. The Scroll handler goes the other way, percent times Maximum into the NumericUpDown, which then sends. This assumes the TrackBar's range covers the percents the spinner can produce, including negatives if Minimum is below zero. The designer values need checking for that. Loading the AOUT reply on show will itself raise ValueChanged when it differs, sending that same value back, which should be harmless.

Closing moves into an OnClosing handler that hides the form, cancels the close so the instance stays undisposed, and calls base.OnClosing. I need to confirm the designer wires FormClosing to it. I also need to confirm the main window still opens the form from toolStripMenuItemAnalogIO and keeps it in _formMonitorAnalogIO.

The test should connect and click toolStripMenuItemAnalogIO. It should then push ADC=3.25 from the simulated drive, pump past one timer period, and assert that textBoxAnalogInput1 reads "3.250", which pins both the polling and the decimal formatting. Setting numericUpDownAnalogOutput1 to 4.5 should make ?AOUT on the drive answer 4.5, proving the value reaches the drive without any extra step. The test should end by disconnecting.